After leaving a finished or declined game (game-over or rejected-game popup, back to main menu), the main page shows but the game isn't properly back in the menu state, so pull-to-refresh of the games list doesn't rebuild it. Returning should fully restore the menu so the list refreshes.

Today the popups' main-menu handlers, GameOverPopup and RejectedGamePopup, fire OnExitGame, close themselves, and call UIManager.Instance.ShowPage(MenuPages.MainPage). That swaps the visible page but leaves the state machine where it was, so whatever the Menu state normally sets up probably never runs. A later pull on UIGamesRefreshPull then doesn't download the games again and rebuild the list. I'd rather have both handlers call stateMachine.ChangeState(GameStates.Menu). That way the Menu state, and not the popup, decides what to show and what to set up. Patching the refresh path to work outside Menu would hide the real mismatch.

The tests should pin this down for both exits. After returning, wait for the main page transition to finish, and note the existing cell for the game. Then pull by 250 using StartTests.Pull, which with GameCells has to become internal for reuse. Wait until the Menu state is current and that old cell is gone, and assert the game still appears in the rebuilt list.